A state-management reference whose destination is REQUEST_ERROR currently gives back null from its Target property. Trigger, state-request and unknown destinations all resolve. So code that walks these references loses error targets, and the typed error accessor, which reads through Target, also returns null. Error destinations should resolve like the other kinds.

Right now the Target getter checks Dest against Unknown, STATE_MANAGEMENT_REQUEST_TRIGGER and STATE_MANAGEMENT_STATE_REQUEST. For each of these it returns TargetAsReferrable cast as IStateManagementStateRequest. STATE_MANAGEMENT_REQUEST_ERROR has no branch, so it falls through, and the comment says it ends up as null. TargetAsStateManagementRequestError is built as Target as IStateManagementRequestError, so it fails for exactly the destination it exists to serve. The comment on that accessor says as much.

I could rewrite the accessor to read TargetAsReferrable directly. The smaller fix is to give the Target getter an explicit REQUEST_ERROR branch that uses the same cast as the other kinds. Then the accessor works with no change to it, and the two outdated comments come out. One thing still needs a look: the cast to IStateManagementStateRequest only succeeds if the error type implements that interface. A test should set Dest to REQUEST_ERROR with an error target and check that both Target and TargetAsStateManagementRequestError come back non-null. It should also confirm trigger and state-request references still resolve.